After a work order is released, its in-memory release list can disagree with what was saved, and any stale snapshot of the previous list can remain. Later edits or change detection then compare against outdated data. After release, the view should reflect exactly the saved releases.

Right now the release routine copies WorkOrder.WorkOrderReleaseList into a local list, runs DeletePullWorkOrderAssembly on it, and does the work inside a LorraniaTransaction before calling _workOrderManager.ReleaseWorkOrder. Afterwards the WorkOrder keeps whatever collection it had before, and _oldWorkOrderReleaseList, which is probably the snapshot used to detect changes, is never reset. So the bound collection may drift from the list that was actually persisted, and the old snapshot can make later saves or dirty checks act on stale releases.

My plan is to clear _oldWorkOrderReleaseList before starting. After tran.Complete(), I will assign a new ObservableCollection built from the local list back onto WorkOrder.WorkOrderReleaseList, then clear the snapshot again, because setting the property probably repopulates it. All of this happens before ReleaseWorkOrder runs. If anything before the reassignment throws, the catch leaves the collection as it was, though the snapshot is already cleared. A test should check that after a successful release the collection matches the persisted releases and the snapshot is null.